Purchase options in the store know only their price and bonus. They carry nothing for marking a first-purchase pack, nothing for naming the pack to the server gateway or to tracking, and nothing for the diamond cost and balance. Purchase flows, confirmation and logging need this data on each option.

Right now PurchaseOption holds the product identifier, price strings, bonus fields, loginType and payCode. The copy constructor takes these over from another option. Code that wants to confirm a first purchase, report the pack to the server, or log and play a sound about diamonds spent has nothing on the option to read. I'm adding a small label enum with NONE and FIRST_PURCHASE and copying it from the source option through a cast. That cast assumes the source's label is an integer or a compatible enum, so I should check the source type.

For the server and tracking ids I'm not adding new stored strings. I'm exposing serverId and itemTag as read-only properties that return productIdentifier, so the ids can't drift apart. Of the server and tracking fields, only serverType is a plain stored field. requiredDiamond and userDiamondAfterTransaction are plain ints that the transaction code fills in, and I'm not copying them in the constructor.

The callers that set these fields still need a look. A test should check that the copied label matches the source and that serverId and itemTag equal productIdentifier.